AuthenticateUser checks internet connectivity through its own freshly built client using default settings, not through the client the caller passes in. Any configuration the caller set on their client is therefore ignored for that check. The check should respect the caller's client configuration.

Right now AuthenticateUser builds a new Config and a second RestClient, unauthenticatedClient, only to call IsConnectedToInternet. The comment admits this is deliberate, but it means whatever the caller configured on the RestClient they hand in plays no part in the connectivity decision. Such settings could include a base URL, timeouts or proxy settings, depending on what Config carries. A caller pointed at a non-default environment can be told INTERNET_AVAILABLE, or the opposite, based on defaults they never asked for. The stray client also costs an extra allocation on every call.

I'll call IsConnectedToInternet on the passed-in client and drop the throwaway Config and RestClient. I should check whether IsConnectedToInternet behaves differently when the client already holds credentials. The old variable name hints at an "unauthenticated" intent, and that still needs a look. A test should hand in a client with a non-default Config. It should assert that the online status in the AuthStatus reflects that client's result, for both the connected and the offline cases.